In the status-list tab handler, the local variable named selectedTab actually holds the label that was selected before the click, not the newly selected one. That misleads anyone reading or changing this code. Rename it so the name says it is the previous selection. Behaviour must not change.

The handler looks up a label by the name stored in SULogic.CurrentStatus. The comment above says this is the previous selection and that an unknown name falls back to spPCCleanlbl. It then resets that label's BackColor to transparent and its ForeColor to the primary back colour. After that it gives the clicked `label` the StatusList colour. Calling the old label selectedTab suggests the opposite of what it is, since the label that becomes selected is `label`.

I am renaming it to previousSelection, which matches the existing comment, rather than changing the comment or restructuring the logic. The name is local, so only its three uses in this method change. The FindLabelByName call, the colour arguments and the order of the assignments stay exactly as they are. Because behaviour is unchanged, there is nothing new to test.